When the player owns no special power-ups, the power-up spawn routine throws an index error instead of just spawning nothing. Re-enabling the pool can also add the skateboard power-up to the spawn list twice, which skews its spawn odds. Both should be fixed so spawning stays stable.

The spawn coroutine picks an index r into specialpoweruplist: a random one when the list has more than one entry, 0 when it has exactly one. It then reads specialpoweruplist[r] unconditionally. If the player has bought nothing, the list is empty, no branch sets a usable index, and the indexer throws. The existing comment already admits this. I'll add a final else that does a yield break, so an empty list simply ends the coroutine with nothing spawned. This is better than guarding each later access or defaulting r.

The second problem is in AddSkateboardPowerupInList. It appends spawnedobjects[0] every time it runs with poweruppurchased2 set to 1. If it runs again when the pool is re-enabled, the skateboard ends up in the list more than once and gets picked more often. Checking Contains before adding makes the call idempotent. The note about the loop possibly running alongside the one started in Start still needs a look, probably in the enable path. Tests should cover an empty purchase list, where the coroutine spawns nothing without an exception, and repeated calls, where the skateboard appears in the list only once.